The publish/subscribe configuration form has compiler-style noise: every grid cell lookup wraps the column-index constants in an `(int)` cast, and the float-to-register path casts a value to `UInt32` that is already `UInt32`. Sibling forms also mix named column indices with bare numbers like 4 or 0. This makes the code harder to read and suggests types that aren't there.

The casts should go so each lookup reads plainly. Behaviour must stay exactly the same:
- the duplicate-topic check,
- loading rows into the symbol list,
- export of publish and subscribe rows,
- the bit-exact float write, where 1.0f becomes 0x3F800000.

This form reads the publish and subscribe grids in three places. The duplicate-topic check copies every topic cell from `dataGridViewPub`, then from `dataGridViewSub`, into `strtopic`. The loader builds a `PubSubItem` per row and adds it to `m_sym`. The export path builds items from each grid and forces the other flag to false. Every one of these cell reads is written as `grid[(int)COLUMN_IDX_xxx, i].Value`. Separately, the float branch of the write routine reinterprets `newval5` through `BitConverter.GetBytes` and `BitConverter.ToUInt32`, then assigns `(UInt32)v` into `value[0]`.

Neither cast does anything. `ToUInt32` already returns `UInt32`, so the cast on `v` is a no-op as long as `value` is a `UInt32` array. That looks likely, but I'll confirm the declaration before dropping the cast.

The `COLUMN_IDX_*` casts need more care. If the constants are plain integers, the cast is noise. If they turned out to be an enum, the cast is what selects the `DataGridView` indexer overload taking an int column index, and removing it would not compile. I'll check the declarations first. The sibling forms already index with `COLUMN_IDX_TOPIC` and friends without any cast, so they are probably int constants, and removing the cast is the consistent form.

I'm not going the other way and turning the constants into an enum to justify the casts. That would push casts into every form that uses them, including the ones that are being cleaned up alongside this. Keeping them as integers and dropping the casts gives one uniform spelling everywhere.

The same cleanup extends past this file, so the project reads consistently:
- Literal column numbers in the other forms get the named constants. `[4, i]` becomes `COLUMN_IDX_TOPIC`, `[0, i]` and `[1, i]` become `COLUMN_IDX_ENPUB` and `COLUMN_IDX_ENSUB`, and the `Columns[4]` sort key becomes `COLUMN_IDX_TOPIC`.
- The WebAccess/SCADA emptiness check is currently a double negation, `!(!a && !b) || c`. Rewritten as `a || b || c` it is logically the same and easier to read.
- The dead `string[] sSymbolName` split goes.
- The redundant `i = 0` resets before `for` loops go.
- A comment naming `chkEnDataHub_CheckedChanged` is corrected to `chkEnSparkplug_CheckedChanged`.

Each of these is meant to be behaviour-neutral. That holds only if the constants' values match the literals they replace, which I'll confirm rather than assume.

For edge cases, the concern is anything that could silently change which cell gets read. Removing a cast doesn't change the index value, so the rows and columns read stay the same. The check-box cells are still parsed by `Convert.ToBoolean` from "True"/"False" strings. Empty cells still pass through `ClsCommon.chkTableCellValieToString`. On the float path, the stored bit pattern must stay identical, including for negative values and NaN, since only a redundant cast on an already-`UInt32` value goes away.

Tests should pin the observable behaviour:
- Loading a grid with known rows yields `PubSubItem`s whose topic, PLC name, symbol name, data type and flags come from the right columns.
- Export of Pub rows keeps `isSub` false, and export of Sub rows keeps `isPub` false.
- The duplicate-topic check still flags a topic that appears in both grids.
- Writing 1.0f produces 0x3F800000 in `value[0]`, so the raw-bits conversion is locked down.

A build with warnings as errors is also worth running, to catch any remaining mismatch between the constant types and the indexer.